Option names and the program name are typed out as string literals in many places: the remote server's username, password, port and running settings, the help window title, the splash screen's show-help setting, key and colour defaults, and the base lights. A typo in any one of them silently reads or writes a different setting, and a comment already warns that some literals must be kept equal by hand. Each name should be defined once and used everywhere, with the stored names and registry location unchanged so users' saved settings still load.

Right now the scoreboard form registers its remote options with literal names: "RemoteUsername", "RemotePassword", "RemotePortAuto", "RemotePortAutoPreferred", "RemotePort" and "RemoteRunning". RemoteConfigureServerFromOptions reads those same literals back, except "RemoteRunning". The code that changes the running state writes "RemoteRunning" and "RemotePortAutoPreferred" and then calls SaveToRegistry(ProgramName). The HelpFile is built with the title "Softball Scoreboard Pro" spelled out. Nothing ties the name used to add an option to the name used to read it. A mismatch would not fail to compile. It would only surface at runtime as an unknown option or as a value that never persists.

modScoreboard already holds named constants for key and colour options, cK and cC values such as cKNewInning and cCFormBackground. The same holds for other parts of the program. The splash form writes "ShowHelpAfterSplash" and saves under a hard-coded "Softball Scoreboard Pro". Base.Lit asks for "Bases" and "FormBackground" by literal. The window-state setup uses a literal title. The constants file even carries a note that Base.Lit's literals must stay equal to the constants. That note is the smell: the constants exist, but call sites bypass them. So the fix is to route every call site through modScoreboard. This means cT names for the text options, including the six remote ones and cTShowHelpAfterSplash, plus a cProgramName for the title and registry root. Then a single definition governs each name.

I could have introduced a separate class or enum just for the remote options, or kept the names local to this form as private constants. But the rest of the codebase already keys everything off modScoreboard with short type prefixes. A second scheme would split the lookup, and enum-to-string conversion adds nothing here. Private constants would still leave the splash form and Base.Lit duplicating strings. Keeping one module as the source matches what is already there.

The main edge case is persistence. Options are stored in the registry by name under the program name. Every constant must therefore carry exactly the text the literal had, including case: "RemotePortAutoPreferred", not a tidied variant. cProgramName must be exactly "Softball Scoreboard Pro". Otherwise existing users lose their saved remote port, login, help preference and window placement without any error. The help file path, Application.StartupPath plus "Softball Scoreboard Pro.rtf", stays a literal. It names a file on disk, not the program, and tying it to the title constant would break the lookup if the title ever changed. The defaults themselves, true for auto port, 80 for the ports and false for running, stay as they are, and so do the Convert round-trips.

Alongside this form, the key and colour defaults move onto the cK and cC constants. The splash form's load and OK handlers move to cTShowHelpAfterSplash and cProgramName. The window-state title and Base.Lit's colour lookups do too. Once Base.Lit uses cCBases and cCFormBackground, the warning comment in modScoreboard is obsolete and should go. I still need to check that the cT remote constants are declared in modScoreboard. I also need to search for any other remaining literal uses of these names, for example in the options dialog, which probably reads the same remote settings.

A test should pin each constant to its old literal value, so a rename breaks the test rather than users' registries. It should also build an OptionStore with the defaults and run RemoteConfigureServerFromOptions. It should then assert that the server gets PortAuto true, Port 80 and PortAutoPreferred 80. It should set the running state and check that the stored text under cTRemoteRunning matches what the server reports.